IsCheckSuccess mishandles a failed data check when player info is present. The UI is not restored to its default and the method does not report failure. A failed data check should always reset the UI to the default and make IsCheckSuccess report failure.

When IsCheckData is set, IsCheckSuccess only enters the failure branch if CheckData() fails and m_PlayerInfo is null. The null case is handled first inside that branch and probably returns there. So DefaultUI() can never run, which the existing comment admits. With a non-null m_PlayerInfo, a failed check falls through as if nothing were wrong. The cause is the extra null test folded into the outer condition.

I am dropping that null test so the branch depends on CheckData() alone. The inner null check stays as the early exit, and after DefaultUI() I return false so the caller sees the failure. I considered only inverting the outer null test, but the inner check already covers the null case, so a single condition is simpler. CheckData() is still called only once.

Tests should cover three cases. A failed check with player info set calls DefaultUI() and returns false. A failed check with null player info fails without touching the UI. A passing check behaves as before.

The comment mentions an item base with the same pattern. That probably deserves a separate look.